The Bilan question pages in the Views namespace are full of a wasteful pattern: the navigation and send handlers allocate a fresh Bilan object, then immediately overwrite the reference with the view model's Bilan or a database result. PrecedentExists and SuivantExists even build such an object and never read it. This clutters every page, creates throwaway instances on each button press, and makes it harder to see which object is actually being read or updated. Please clean this up across the Bilan pages so each handler works directly on the real object, with no change in navigation or saving behaviour.

In this page, PrecedentExists and SuivantExists each declare a local Question, set it to new Bilan(), then reassign it to viewModel.Bilan. After that they compare viewModel.Bilan.BILAN_Question_NumLocal against 1 or nbQuestion and never touch Question again. The local is dead code. PrecButton, Suivant and SuivButton start with a BilanPrecQuestion or BilanSuivQuestion set to new Bilan(), plus a Bilan local set to new Bilan() that is then overwritten with viewModel.Bilan. EnvoyerButton and its nested Bilan0 block use the same construct-then-overwrite pair.

The cause is one habit. Each variable gets a default instance before its real value is known. Nothing reads those instances, because every variable is reassigned before it is used. So the new Bilan() calls only add allocations and make the code noisier. They can also mislead a reader into thinking a detached copy is being edited, when the code really works on the view model's Bilan by reference.

I'll remove the unused locals from PrecedentExists and SuivantExists completely, since the check already reads viewModel.Bilan. In the handlers I'll initialise Bilan straight from viewModel.Bilan. The next or previous question variable will be declared where it is fetched from App.Database.GetBilanQuestionNumLocal, inside the branch that needs it, not hoisted to the top of the method. The code hints at another route, keeping the hoisted declarations but dropping only the initialiser. I prefer narrowing the scope, because the question variable has no meaning outside the else branch. I'll keep each call as it is now: .Result where it uses .Result, await in SuivButton. Changing that would alter behaviour, which is out of scope here.

Edge cases need care. In SuivButton the fetched question is checked for null. Previously the variable started as a non-null placeholder, but the database result always overwrote it before the check, so the null check behaves the same way. The BILAN_nbQuestion == 0 early branches never read the question variable, so declaring it later is safe. In EnvoyerButton, bilan was already the view model's instance after reassignment, so UpdateBilanAsync receives the same object as before. Bilan0 was always the database result, so setting BILAN_Etat = 1 on it is unchanged.

The sibling Bilan pages carry the same pattern. That includes the ones using the fully qualified Alvaren.Models.Bilan type and the ones that set BILAN_Reponse_Texte from an entry before saving. They need the identical cleanup so the pages stay consistent. Other pages in the project probably share it too and still need a look.

For tests, this is a pure refactor, so they should pin down behaviour. Previous and next navigation from the first and last question should push the page matching BILAN_Reponse_Type. The nbQuestion == 0 path should still return to the summary. Sending should persist the current view model Bilan and then mark question 1 with BILAN_Etat = 1. The SuivButton null path should behave as before when no next question exists.